When a user is removed (for example, when ReplaceUserId merges one user id into another), the per-user A/B test experiment states for that user stay in storage. Each user gets a state for each experiment, and those states are cleaned up when the experiment leaves, but not when the user does. The orphaned rows pile up and make the state set for an experiment look like it still covers a user that no longer exists. Removing a user should also remove every A/B test experiment state tied to that user, just as it already removes their other per-user data.

The user removal path in UserService already deletes the rows keyed by the user's Id before it deletes the user row itself, including the tutorial step marks. The comment there says the user row goes last so no dependent rows are left tied to a missing user partway through. A/B test experiment states are also per-user: the ABTestsExperimentStateEntity carries a UserId. But UserService has no access to their repository, so it never touches them. After a user is dropped, their experiment states stay behind.

The fix that follows the existing pattern is to inject an IRepository<ABTestsExperimentStateEntity> into UserService, like every other per-user repository. In the removal method, I'll iterate GetAll filtered on UserId, materialise the result with ToArray so removal doesn't disturb the enumeration, and remove each entry. This goes before the user row is removed, to keep the ordering the comment describes. I could have the A/B tests module listen for user removal and clean up itself. But UserService is already where all per-user cleanup lives, and putting this one piece elsewhere would split the responsibility. A second place would also need its own ordering guarantee.

Adding a constructor parameter means the binding that builds UserService by hand has to fetch the new repository from the kernel and pass it last. The comment there warns that the arguments differ only by generic type and must be checked by hand against the signature. I'll add it at the end of both the signature and the call so nothing shifts. The constructor also needs the Ensure.ArgumentNotNull guard and the field assignment, plus the using for the ABTests entities namespace.

While in the teardown method that nulls out the repositories, I notice currencyAccrualsInfoRepository is never cleared, although every sibling is. I'll null it there along with the new field so the release stays complete.

Tests should pin down that merging users leaves exactly one state per experiment. The existing experiment-state test can be extended for this. It currently shows two users each holding a state for experiment 701. After ReplaceUserId("player-2", "player-1"), the active user should be player-1 and only a single state for 701 should remain. The test name should say states leave with their user as well as their experiment. The existing assertion that expired experiment 702 has no states should still hold.